Opening the function setup form fails partway when the weapon upgrade configuration holds a number below what an input allows, such as a negative level limit. The form stops filling in its remaining weapon fields, so the user sees a half-loaded screen. A number above an input's limit is already handled gently: the user gets a notice and loading goes on. A too-low number should be handled the same way, with a notice, the input keeping its previous value, and every other field still loading. The sibling settings page has the same flaw and needs the same fix.

The weapon upgrade load reads each stored number out of the dictionary with int.Parse, falling back to "0" when a key is missing, and then assigns it to a NumericUpDown such as numericUpDown69, numericUpDown64 and so on through numericUpDown78. Before each assignment it checks only that the number is at or below the control's Maximum. If the number is larger, it shows a message box with the maximum appended and leaves the control alone. It never looks at Minimum.

That missing check causes the failure. NumericUpDown's Value setter throws ArgumentOutOfRangeException for anything below Minimum. So a stored value like -1 throws out of the load on the first too-low field, and every later assignment is skipped. The over-maximum path has the opposite behaviour. It shows a message, keeps the control's previous value, and goes on to the next field. The comment above the first check already says plainly that a value below Minimum throws.

My fix is to widen each guard so it requires the value to be both at or below Maximum and at or above Minimum before assigning. Then anything out of range, in either direction, takes the existing else branch. I considered clamping a low value up to Minimum instead. That would silently put a number into the control that the config never held, and it would behave differently from the high side, which does not clamp. Wrapping the assignments in a try/catch would also stop the abort, but it would hide the cause and need its own reporting. Using the bounds check the code already has keeps one consistent rule. The comment also notes the cost of that rule: SaveWuQiUpgrade later writes the control's previous value back over the configured one. I will update the comment to describe both bounds.

A few edge cases. A value exactly equal to Minimum passes, because the comparison includes the bound, just as the Maximum check does. The conversions are int to decimal, so the comparisons are exact. The message text stays "等级上限超过最大值:" followed by the Maximum. That reads oddly for a value that is too low, and it probably deserves a follow-up look. The Weapon[5]Lim checkbox is not touched. It sets Checked to true only when the number is 1, so it cannot throw here. The final guard, on numericUpDown78, keeps its early return that skips the trailing message.

Another settings page follows the same pattern for numericUpDown25, numericUpDown46 through numericUpDown49 and others, with upper-bound-only guards and message strings taken from StringLookup.MessageTable. It needs the identical change to both bounds, and its comments should be updated so they no longer say only the upper bound is checked. I am leaving those looked-up message strings as they are.

The test should pin down that a too-low value no longer aborts the load. I plan to set ConfigData.dic["武器强化"]["Weapon[1]Lim"] to "-1", reopen the form through OpenFunctionSetup, and assert that numericUpDown78, the last field filled in, still shows 44. That proves the load ran past the bad entry. Afterwards the test should call ConfigData.ReloadSetUp() so the changed entry does not leak into other tests. The test sits next to the existing assertions on numericUpDown69, numericUpDown78 and checkBox16, so it also confirms the normal values still load.